The slide animations in this view misbehave when they are started more than once. Each new start seems to stack on top of the earlier ones. The left-to-right straight slide's circle width animation appears in the right-to-left slide instead. After an upward slash slide, the line keeps a moved start point, so later slides draw from the wrong place. Separately, the view's finalizer can throw when no view model was ever captured. Every start should run exactly one correct set of animations. Stopping a slide should leave the lines as the XAML defines them. Finalization should never fail.

Each slide method builds fresh DoubleAnimation objects. It targets them at Circle with SetTarget, or at the line geometries through SetTargetName. It then adds them to a storyboard's Children. The storyboards persist across calls and are stopped later by calling Stop with Circle and the line elements, so they are probably fields. Nothing ever empties Children, so every start adds another full set of animations to the same storyboard. After a few runs one Begin plays several duplicate animations on the same properties. The timing and end state then depend on how many times the user has triggered the slide.

I want to keep the storyboard instances and empty their Children just before the new animations go in. The alternative is to create a new storyboard per start. That would mean reassigning whatever the Stop methods reference. It would also risk Stop acting on a stale instance while the new one keeps running. Clearing keeps Begin and Stop pointed at the same object, and it is a single call in each of the six start methods. I place the clear after the animation objects are constructed and before the first Children.Add, so the storyboard is never left half-built.

In the straight left-to-right method, doubleAnimation3 (a Width animation on Circle) is added to StraightSlideRightToLeftStoryboard. It looks like a copy-paste slip. The left-to-right slide loses one of its width steps, and the right-to-left storyboard picks up a stray one. With duplicates stacking, that stray piles up too. It belongs in StraightSlideLeftToRightStoryboard with its neighbours. Once every start clears its own storyboard, an animation wrongly placed in another storyboard would vanish at that storyboard's next start anyway. That is no reason to keep the slip.

The upward slash slides set LineRightToLeftMovement.StartPoint to (135,30) and LineLeftToRightMovement.StartPoint to (15,30) directly, not through an animation. Storyboard.Stop only removes animated values, so these stay in place. The existing comments even say so: the values persist into later runs that use the same geometry. Other slides, such as the straight ones that animate LineLeftToRightMovement, expect the XAML start point. So in the stop methods of SlashSlideRightToLeftUp and SlashSlideLeftToRightUp I reset the points to (135,15) and (15,15), the XAML values, and I update the comments to match. I could instead have every other start method set its own StartPoint. That spreads knowledge of the geometry across many methods, whereas restoring in the two stops that change it keeps the fix local. Whether the downward slash slides also touch StartPoint still needs a look. If they do, their stops need the same treatment.

The finalizer calls Unsubscribe, which removes the listener using the viewModel captured in the constructor. If construction failed before that assignment, or the view was built on a path that never sets it, viewModel is null. Unsubscribe probably dereferences it, and an exception on the finalizer thread can take the process down. Guarding the call on viewModel being non-null is the minimal fix, with no change for the normal case.

Tests should start each slide several times and check that its storyboard's Children count stays equal to the count for a single start. They should check that StraightSlideLeftToRightStoryboard now holds the circle Width animation and that StraightSlideRightToLeftStoryboard does not. After stopping each upward slash slide, the line's StartPoint should be back at (135,15) or (15,15). Finally, finalizing a view with no view model should not throw.